AddonMaterializeDialog is meant to be a thin view over the native materialize dialog. Every property and method on it forwards to an embedded AtkUnitBase, but the struct never declares that base at the start of its layout, so the instance wrappers have nothing to forward to. The struct should hold the shared base window at the very start of its memory so each wrapper reaches the real window data. The forwarding behaviour should also be documented: no extra checks, span lifetimes, pinning rules for the name argument, and the need to keep the layout matching the native window.

Right now the struct is explicitly laid out and marked GenerateInterop(false), and it is almost entirely one-line forwarders: Destructor, DepthLayer, IsVisible, DisableUserScaling, AtkValuesSpan, LoadUldByName, the UnscopedRef spans Name, AdditionalFocusableNodes and OperationGuides, and NameString. Each one calls through a name AtkUnitBase, yet no field with that name appears among the struct's members. The static GetGlobalUIScale can resolve against the AtkUnitBase type itself, but instance calls such as AtkUnitBase.Destructor() or reads of AtkUnitBase._name need an actual instance. As far as I can tell, that instance has never been declared.

The fix is to declare a public AtkUnitBase field at FieldOffset 0x0. The native dialog starts with the shared base window, so putting the base at offset zero makes every forwarded access read the same memory the game uses. I keep this as a plain embedded field rather than a pointer. A pointer would need its own null handling. It would also break the UnscopedRef spans, which depend on the data living inside this struct's own storage. Keeping the field public matches how other addon structs expose their base, probably, and lets callers reach members that have no wrapper.

The rest is documentation, because the wrappers are easy to misread. The wrappers add no checks of their own, so null pointers, unknown node ids and out-of-range values behave exactly as they do on AtkUnitBase. IsVisible keeps no cached copy, since both the getter and the setter go straight through. The one-line wrappers are marked AggressiveInlining, so calling through this struct costs nothing extra. For LoadUldByName, the existing comment already says no terminator is added. I also note that the span is pinned only while the call runs, so the callee must not keep the pointer. For Name and OperationGuides, the returned spans point into this struct's memory and stay valid only while the struct stays at the same address.

The layout comment mentions a 0x260-byte size. I need to check that the StructLayout size on this struct really says 0x260 and that the base fits inside it. If other fields overlap the start of the struct, they need a look too. Other addon structs written in this forwarding style probably need the same base field, so they are worth checking as well.

A test should check that the AtkUnitBase field sits at offset zero and that the struct's size matches the declared size. It should also check that writing IsVisible or DepthLayer through the wrapper changes the embedded base, and that Name returns a span whose address falls inside the struct's own memory.